The tooltip popup in the graph component hardcodes its timings and placement. It shows after a 1 s rest, closes after 5 s, and sits 10,10 pixels from the pointer. These literals should live in the same shared constants as the axis range defaults, so they are tunable and documented in one place.

Right now the constructor sets m_toolTipTimer.Interval to 1000 and m_toolTipTimer_Stop.Interval to 5000. The show path offsets Control.MousePosition by 10,10 before ShowPopup. These are bare literals. The comments next to them are the only explanation of what they mean. The data-range code is being moved onto the shared Constants class at the same time, for its 0..100 default range and its axis padding buffers, so the tooltip numbers should follow the same pattern instead of staying inline.

I'm adding TOOLTIP_INTERVAL, TOOLTIP_INTERVAL_CLOSE, TOOLTIP_OFFSET_X and TOOLTIP_OFFSET_Y to Constants. Keeping separate X and Y offsets preserves the Offset(x, y) shape and leaves room for asymmetric placement. The values must stay at 1000, 5000, 10 and 10 so behaviour doesn't change, and the existing comments then still hold. A quick test should check that both timer intervals and the popup position relative to the mouse are the same as before.